The scene setup reads the issue-name file twice: once to build the list of selectable issues and again to fill the issue table used for translation. The two reads can disagree, and blank lines in the file turn into empty issue entries. The issue list and the table should come from one load of the file, with no empty issues.

Right now the builder calls File.ReadAllLines on IssueName.txt and takes the text before the first comma of each line as the issues array. Further down, it reads the same file again with File.ReadAllText and wraps it in a new TextAsset for tables.IssueName. That is two disk reads of one file and two separate parsings. ReadAllLines also keeps blank lines, which end up as "" in issues.

I'll load the file once into a single TextAsset and derive issues from its text. The same object then goes to tables.IssueName, so the list and the table have one source. I split on '\n' with RemoveEmptyEntries to drop blank lines. The catch is CRLF files. Lines keep a trailing '\r', which only matters when a line has no comma. A blank CRLF line is just "\r", so it is not removed. I probably need to check how the file is saved, or trim. A test should feed a file with blank lines and check that issues has no empty names and matches the first field of each line in the table text.